When the first beam orientation is odd (value 1), the ties across the start bay come out in the wrong place and at the wrong length. They should be centred midway between the first pair of beams and span the start centres. Otherwise the tie steel does not match the beams it joins.

In MezzFloor, the odd-orientation branch computes iCenters for the first bay as the start gap plus half of JO_CENTER_BETWEEN_PAIRS_OVER. It sizes that first tie with CalcTieLength from the same property, and the offset centre is also averaged from it. That property is the spacing between pairs elsewhere in the run, not the gap between the odd first beam and its neighbour. So both the tie midpoint and the tie length are wrong. The value that describes that first gap is J2_START_CENTRES, so I replace JO_CENTER_BETWEEN_PAIRS_OVER with it in those three places. The rest of the calculation stays as it is.

The test should pin two cases. First, with the default setup, a tie sits at 850, midway between the beams at 550 and 1150. Second, with orientation 1, MidSpan tie positions and an Offset odd tie, the first tie is centred at 300 and is 500 long.